When someone has chosen Russian and then reopens the lunar haircut calendar, the app should come up in Russian: the window title, the calendar's weekday headers and the day advice. Nothing checks today that a saved language survives a restart, so a regression could slip through unnoticed.

The test class already opens the form and reads it through helpers such as Open, Month, Advice and Get. The language choice is stored through Cultur.saveCurrentCult, but no test checks that a freshly opened form actually picks the saved culture up. The likely way this breaks is that startup applies a default culture before it reads the saved one, or that some strings are set once and never localised. Switching language on an open form would not catch either case, so I close the fixture's form, save "ru", and open a new one.

The test should check three separate paths. The title "Лунный календарь стрижек" shows the form resources. The first Month column header "Пн" shows that the weekday names follow the culture. Picking 10 March 2025 in monthCalendar1 should give the Russian advice "Сатанинский день: стрижка приносит несчастье.", which shows the advice text is translated too. Saving "ru" probably persists between tests, so teardown or setup still needs a look to make sure later tests don't inherit Russian.